The weapon tests already build a fake equipment panel with five slot views and a fake weapon swap list, but only for their own use. The panel setup also opens the panel right away, and the swap list's row prototype is not handed back to the caller. A tutorial test that plays the weapon lesson needs the same screens, starting closed. Their objects also need names a name-based lookup can find, so the lesson can tap each screen in turn without a second copy of the fixtures.

Right now the method that opens the equipment screen builds everything inline. It fetches the EquipUI through GearKit.Screen, adds five filled EquipItemUI children named "slot" plus the index, then sets textTotalAtk to "-", opens the panel, and runs until the total changes. WeaponChangePrefab is private and returns nothing. It builds the swap list, its controller, the scroll view and a row child named "row", then sets that row as the itemPrototype. A tutorial test can't reach either piece. It also can't get a panel that is still closed, and the lesson itself has to open it from the menu's weapon button.

I'll move the panel building into its own internal static method that returns the EquipUI closed, and have the opening path call it. That keeps one definition of the five slots. I'll make WeaponChangePrefab internal and have it return the row, so a caller can wire or check the row. The tutorial test finds its targets with GameObject.Find on the table's targetname, then takes the first Button under that object. So I'll rename the children to match the fields they fill: "listEquipItemUI" plus the index, and "itemPrototype". Those names are probably what the lesson rows point at, but I still need to check the tutorial table.

The existing weapon tests only use the children through the fields, not by name, so the renames shouldn't affect them. I should still rerun them. The tutorial lesson test should confirm that each targeted object is found and its button is interactable, and that the lesson ends saved with the overlay closed.